The scene test class opens with a broad theory that loads each of eighteen named scenes and only checks that no engine errors appear after a few seconds. It asserts little and overlaps the focused tests, so it should go from this class.

Today EachSceneLoadsAndRuns takes a scene name from a long list of InlineData rows, from "title" and "menu" through the story scenes to every stage up to "stageHell". It marks three stages as played, loads the scene, waits three seconds and asserts that Engine.errors is empty. That is a smoke check. It proves a scene starts without logging errors, not that anything in it behaves correctly. The scenes are probably exercised more meaningfully by the behaviour-level tests around it, such as TheStartPrintsTheTitleThenTheMenu, which stays as it is.

I am removing the theory outright rather than trimming its scene list or lengthening its wait, because neither would make it say more. What I still need to check is that every scene it named, especially the later stages like "stageBlueMine", "stageSnow" and "stageHell", is still loaded by some other test. If one is not, a scene that fails to start would go unnoticed. No new assertion is needed here, and the rest of the class stays untouched.